The tests for the Mast path stop at checking a path card's checkmark. Nothing covers the Mast's first step, which applies a sticker. That step should run the sticker's peel animation, the animation should finish, and the sticker's diecut orientation should resolve to a 90-degree turn. After that, moving on to the next step goes through a sub-build transition. Pressing back at that point should bring the user cleanly back to the path cards with no exceptions. Both behaviours need a regression test.

The existing Mast tests open the set, tap BuildButton and work with the Mast path card. They never go past step 1 of 4. The sticker code in the player has no coverage through this app harness. That includes the StickerAnimationController peel and the lookup that DbixApplication.GetStickerDiecutOrientationDelta does by sticker sheet id and sticker number. The test host also registers a "Decoration" material under MaterialFactory.SPEC_MATS, which the sticker probably needs in order to render. So the test needs to exercise that path end to end.

I'll open the Mast path and wait until "1 of 4" is showing, then tap nextStepButton. I expect a StickerAnimationController to appear and animate, and then to stop animating. I'll take the SceneBrick above it, cast its Draft to StickerDraft, and check that the orientation delta is 90. Going through the scene object, rather than hardcoding a sheet id, keeps the test tied to whatever sticker the step actually uses. That cast needs the LEGO.ModelSDK.Model import.

For the second part I'll tap alwaysShowEOPButton and step on to "2 of 4", then wait so the sub-build transition can settle. Pressing back once the transition has settled is the case I want to cover. The pass condition is that the Mast card comes back active and enabled within 10 seconds. If it doesn't, the failure message will carry the screen dump so there's something to debug from. The test ends, like the others in this file, by asserting that Host.Exceptions is empty and stopping the app.